A laser beam caught between two facing mirrors keeps bouncing past the number of beam segments the laser owns, which probably breaks the beam drawing. It should stop and end with a spark once every segment is used. Destroying a silent laser should also leave another laser's looped sound untouched.

The ray-casting loop in JKLaser stops early only for a few cases, such as when the ray meets a surface head-on (an angle of 180 to the normal). With two parallel mirrors the reflection never hits head-on, so the loop keeps adding to pointOfHits beyond what the beams pool can show. I'll add a second exit condition to that same head-on branch: when pointOfHits.Count reaches beams.Count - 1, the current hit point is added and the loop breaks, so the points fill exactly the available beams and a spark sound is still requested at the last point. A test should set up two mirrors and check that exactly twenty extra laserBeam objects exist, with no exceptions.

In OnDestroy the static whoSounding is cleared by every laser, even one that never owned the looped sound. That probably lets a second laser start the loop again. Only the laser with addedNotifyForSound set should clear it, as JKVentilator does. Removing the STOP_LOOPED_SOUND_NOTIFY callback becomes unconditional. I still need to check that removeCallback does nothing harmful when the callback was never registered.